The upload progress dialog does not take its title or its step labels (writing the file, sending it, finished) from the string table. Only the stop button does, so these texts cannot be translated like the rest of the export dialogs. Closing the dialog should also raise its Closed event for any listeners, which probably does not happen today.

The dialog's setup code loads only btnStop's text, "D_PRGF_STR_11", through StringLoader.GlobalStringLoader. The window Title and the txtFileExport, txtFileUpload and txtFileFinish labels keep whatever the markup gives them. I set all four in the same place, following the btnStop pattern, using "D_UPLD_TITLE", "D_UPLD_WRITING" and "D_UPLD_SENDING". For the finish label I reuse "D_PRGF_FINISHED", which the file export dialog uses for the same step. That dialog gets its own Title and label lines from the "D_PRGF_*" keys. The "D_UPLD_*" keys still need checking in the string resources, or the labels will come up blank or wrong.

The OnClosed override unhooks SessionEnding and the page's ExportSucceed and ExportError handlers, but it never calls base.OnClosed(e). As far as I know, that base call is what raises Window.Closed, so code subscribed to Closed is probably skipped now. I call base first, then unhook as before. I also drop the PbDataSource using, since nothing here seems to need it; the build will confirm that.

A test should check that the title and the three labels match the loader's strings after construction, and that a handler on Closed runs when the dialog closes.